The class that handles the :full-house case of the find-type-matches multimethod is named FullHouseMatcher2. That name says nothing about what it matches, and the "2" suffix suggests a throwaway variant. Maintainers want a descriptive name that states its role as the triple-plus-pair full-house matcher, with registration and behavior unchanged.

FullHouseMatcher2 is a clojure.lang.AFunction subclass. Its static constructor interns keywords such as :full-house and :num and resolves vars such as SeqVar and NotEqualVar. The eval method in the a.gd.combination namespace registers a new instance of it on the find-type-matches multimethod from nornerio.gd.combination.type, under the :full-house key. The numeric suffix is a poor name, so I'm renaming the class to FullHouseTriplePairMatcher. That name spells out the triple-plus-pair shape it checks, and it reads alongside neighbours like PairConditionMapper.

The rename touches three places: the class declaration, its static constructor (which must match the class name), and the instantiation inside eval. The dispatch keyword and the multimethod var stay exactly as they are, so dispatch doesn't change. Nothing else in this file refers to the old name. Another file might still mention FullHouseMatcher2, and I'll search the project to confirm. A test should check that find-type-matches still dispatches :full-house to this matcher and returns the same results as before the rename.